The team dashboard view still brings in the work item authoring and UI providers namespaces, even though it seems to need nothing from them. These extra dependencies clutter the file and tie the view to packages it does not use. Drop them, and leave the view's behaviour unchanged.

The view's using block lists com.ibm.team.workitem.common.authoring and com.ibm.team.workitem.ui.providers alongside the namespaces it clearly relies on: repository client, expression, model, workitem client and the diagnostics helpers. From the rest of the file, I think nothing resolves against those two namespaces any more. The likely cause is that whatever referenced them was moved or rewritten, and the directives were left behind. Removing them keeps the file's real dependencies clear and may help if the authoring or providers assemblies are reorganised.

The risk is a type or extension method that quietly resolves through one of these namespaces. Before deleting either one I still need to search the file for such uses. There is no behaviour to test here. The check that matters is a clean build of the project without new ambiguity errors, with the dashboard view still loading as it did before.